The callback parameter of UserDB.DiscardRegularChest is called resourceCB, yet it receives the Treasures obtained from discarding a chest. That is misleading, because it suggests a resources payload. The parameter name should match what it delivers. Behaviour and the method signature's types stay as they are.

DiscardRegularChest sends the chest type to the backend under "DiscardRegularChest". It reads the "Treasures" JSON from the response's ScriptData when that is present, builds a Treasures object with Treasures.FromJson, and passes it to the callback named resourceCB. The name is a leftover that does not describe the payload. It sits alongside other vague names being cleaned up in this pass, such as isChest, aux, index and canvasHGT. I'm renaming it to treasuresCB and updating the single Invoke inside the delegate. The local resourcesObtained could be renamed too, but I'm keeping this edit to the public-facing parameter.

Callers pass this callback positionally, so they should be unaffected. Any caller using the named argument resourceCB: would break, though, so I still need to search the project for that. Nothing changes at runtime: errorCB is still forwarded to SendJsonTODB as before. A compile of the project, plus a quick discard-chest flow check that treasures still arrive through the callback, is enough coverage.